In the Objective wrapper class, checks on API results compare against a bare 0. This happens both for "did ObjPBGetObjectHdl give me a usable handle" and for "did this call succeed". Some neighbouring checks already use the named success code and others do not. So the same number means two different things in different places, and a reader has to know the API conventions to tell which. I want every such check to say what it means by name, in one consistent style. This keeps later edits from mixing up the two cases, and the plugin's behaviour stays exactly as it is.

Right now the class tests API results against a literal 0 in two different senses. After ObjPBGetObjectHdl, obj_handle == 0 or != 0 decides whether the object, field, type or folder was found at all. After calls like ObjPBGetCatFieldValue, ObjPBLinkObjects, ObjPBSetCatFieldValue and ObjPBCommitCatalogueData, result == 0 or != 0 decides whether the call succeeded. Other calls close by, such as ObjPBSetObjectComment and ObjPBChangeCorporateValue, already compare against ObjectiveConstants.RC_SUCCESS. So the file is inconsistent. A bare zero tells the reader nothing about which convention applies.

The two meanings really are different. A handle of zero is a sentinel for "no object". A return code of zero is the API's success status. They happen to share a value, but they are separate ideas. The comparisons should name that idea rather than lean on the coincidence.

For return codes, the right name already exists: RC_SUCCESS. I will use it for the catalogue field read and the link call, and for the two obj_pb_err checks in the catalogue update path. For handles, I don't want to reuse RC_SUCCESS, even though it is probably also 0. Writing obj_handle != RC_SUCCESS would read as nonsense and would repeat the same conflation I'm trying to remove. So the constants class needs a separate invalid-handle value next to RC_SUCCESS and DEFAULT_STRING_BUFFER_SIZE. That lives in another file that has to change alongside this one.

The main edge case is keeping behaviour identical. The new handle constant must be an int equal to 0, because ObjPBGetObjectHdl returns int and every caller here stores the result in an int. I still need to check that RC_SUCCESS is really 0. The catalogue field read and the link call previously tested == 0, and if RC_SUCCESS differed, those branches would flip. I also need to be careful with polarity, since some sites test == (the early return that logs "Unable to retrieve Object Name", the throw in the current-version method) and others test !=. The cleanup branch that calls FreeObjectHandle on a child handle must keep guarding on the same value. I'll leave the int obj_handle = 0 initialisers alone, because they are plain initialisation, not a check. Rewriting them is optional and not needed for correctness. The comment above the field-length read already says a zero handle means the field was not found, and that stays accurate.

Other files in the plugin probably have similar bare-zero checks against ObjPBGetObjectHdl or against status codes. They still need a look so the convention ends up uniform rather than fixed in one class only. I should also make sure the new constant is declared as a compile-time const, so these comparisons remain simple integer compares.

Tests should pin down that nothing observable changed. A small check should assert that the invalid-handle constant and RC_SUCCESS both equal 0, which guards against someone later editing either value and silently inverting dozens of branches. Where there is a seam over ObjectiveAPI, a test should confirm two things. A zero handle from ObjPBGetObjectHdl still takes the failure path: false return, error logged, or the exception in the current-version method. A zero return from ObjPBLinkObjects or ObjPBCommitCatalogueData is still treated as success, and a nonzero return as failure.